When an ad hoc report save fails on the server, the user gets no feedback. The page closes first, and the error is only written to the log. The user believes the report was saved. The failure message should be shown to the user so they know the save did not happen.

In the AdhocReportType.Adhoc branch, the page closes before the server request runs. Both save paths wrap their request in a try/catch, and each catch only calls this.Log().Info(e.Message). The comment above the branch says it plainly: a failed save is only logged, so the user sees no message. Because the view is already gone, nothing on screen can carry the error. The simplest fix is a modal alert. I resolve IUserDialogs through Locator.Current and await AlertAsync with e.Message and PageTitle as the title. I keep the log call and add the alert after it in both catch blocks.

I also update the comment so it describes the new behaviour. One thing still needs a look: whether the surrounding code runs in an async context where awaiting inside catch is allowed, and whether the call happens on a thread where showing a dialog works. A test should mock IUserDialogs, make the save throw, and check that AlertAsync gets the exception message and the page title in both paths.